The player list's in-game icon still checks game links against the old Common.GameType.NONE. Game links now carry the core data's server game type, so this check no longer fits. The icon should stay hidden when the game type is the "unknown" value.

Right now the player list decides `inGame` from two conditions. The latest activity must be EnterServer or ReplayReceived. The activity's Location must be a GameHyperlink whose gameType is not Common.GameType.NONE. The project is moving to core data enums: table types now use Unknown, Square and Round instead of the old values. The game link's gameType is probably the ServerGameType enum in Nornerio.CoreData.Games now. Comparing it against the old NONE either won't compile or no longer means "no game". So I switch the sentinel to ServerGameType.Unknown and update the comment to match. I don't add an alias, because the other call sites already use the core data names directly.

The sprite lookup goes through Common.GameSigns.GetGameSign with that same gameType. I still need to check that it accepts the new enum. The existing fallback stays: a game with no sprite in the atlas keeps the image hidden. A test should pin down three cases. Unknown hides the icon. A known type shows its sign. A non-game activity hides it whatever the location is.